Several files alias Dalronia.Xml.Attributes.ListAttribute under the opaque name n2EEFAttribute. This includes the SVG renderer, which reads textbox insets through that alias. The name says nothing about the type, so readers must chase the using directive to learn it is a list of attribute values. The aliases should read as the real type name across the codebase, with behaviour unchanged.

In the renderer, the textbox code reads the inset attribute as an n2EEFAttribute. It indexes four entries, left, top, right and bottom, and turns each into a length. That alias is just a using directive for Dalronia.Xml.Attributes.ListAttribute. The same unclear alias appears in several attribute parsers and SVG element code. I could remove the alias and fully qualify each use, but that is more churn. Making the alias name match the target type keeps every file's structure and is a purely lexical rename. Because aliases are file-scoped, each file that declares n2EEFAttribute needs its directive and all its uses renamed together. I will check that none of these files already imports a different ListAttribute through a namespace using, which would now collide or become ambiguous.

Nothing changes at runtime. The type, the `as` casts and the index access on insets all stay the same. The check is a clean build, plus a search to confirm no n2EEFAttribute references remain anywhere. Existing rendering and parsing tests should pass unchanged. The other obscure alias, n2F4BAttribute for ColorAttribute, could get the same treatment later.